Children born into the player's clan simply age into adults, and nobody chooses how they are raised. I want their upbringing to run through the same life stages as character creation, each coming due at a set age, so that the player shapes their heirs as they grow.

In the Families content, the static helpers cover names, cultures and random picks, but nothing ties a growing child to the character-creation life stages. The campaign side is getting a daily education check. It walks the stages in order and offers the first unchosen one once the child's age reaches it. Each hero now keeps its upbringing choices in an Education dictionary. That check needs one ordered source of stage ids and their ages, so I am putting a read-only list here: family at 2, childhood at 6, adolescence at 12, adulthood at 16. The order matters because the check stops at the first gap.

The stage ids have to match the ids in CharacterCreation.LifeStages, and I still need to confirm that they do. I am adding an EducationStage lookup that returns the LifeStageDef, or null when the id is unknown. That way callers handle a mismatch instead of throwing. Keeping the ages next to the stage ids, rather than adding fields to LifeStageDef, leaves character creation untouched. Tests should cover two things: each education id resolves to a stage, and the ages rise strictly in list order.